The bootloader commander code scatters raw hex addresses for the two flash regions and the start of the bootloader, plus a raw EEPROM page size, across the erase, progress and verify logic. The application commander also keeps its own private copies of the USB control-transfer request types. The memory map and request types should be named once and shared so both commanders agree, the code reads clearly, and a change to the device's layout does not mean hunting down every hex literal. Device behaviour must not change.

Right now the erase worker calls EraseMemory with literal ranges 0x10B0–0x17FF and then 0x1960–0xFBFF. The progress report repeats the first range's bounds, and the erase loop picks a progress formula by checking whether startAddress equals 0x10b0. The verify loop treats any block at or above 0xFC00 as already good, and the EEPROM read buffer is sized as 128 * 256. I want each of these tied to a named member of a shared MEMORY_ADDRESS enum (BEGIN_FLASH, END_FLASH, BEGIN_FLASH2, END_FLASH2, BEGIN_BOOTLOADER) and to PAGESIZE_EEPROM. Those probably live in BRADEDEX.Devices, which the application commander now imports to use REQUEST_TYPE.SEND and REQUEST_TYPE.RECEIVE in place of its private constants 64 and 128 + 64.

I am using an enum rather than more private consts because both commanders then draw on one definition. The cost is the casts: EraseMemory and the comparisons take int, so each use needs (int). Subtracting two members of the same enum gives the underlying integer, so the progress arithmetic needs no cast. The divisor 59886 stays a literal. It happens to equal the sum of the two span differences, so it could later be derived from the enum, but I am leaving it alone so the progress numbers do not move.

The real risk is a value slip. The enum members have to equal 0x10B0, 0x17FF, 0x1960, 0xFBFF and 0xFC00, PAGESIZE_EEPROM has to be 128, and REQUEST_TYPE.SEND and RECEIVE have to be 64 and 192, or erase ranges, verify skipping and control transfers break without any error. A test should pin those values, check that the erase calls get the same ranges, and check that verify still skips blocks starting at the bootloader boundary.